The file-find result list cannot be used on Linux under Mono. Choosing an entry such as "a.mfx @ /home/doc" fails to open the file, either in the current composer or in a new instance. The parsing assumes a Windows drive letter and backslashes. Opening found files should work whatever the platform's path format is, so the search feature is usable outside Windows.

Today the double-click handler finds the folder by searching backwards for ":\" with InStrRev. It then takes Path from one character before that match, to pick up the drive letter. The name is whatever precedes " @ ", and the full name is built by appending a backslash if missing and concatenating. On a Unix path there is no ":\", so InStrRev returns 0. Mid then gets a start of -1, which raises an error before Left is reached. The list format itself already delimits the parts, so I'll split once on the first " @ ". The folder is everything after that marker (PosStart + 3), and the name is what comes before it. Then I'll join them with IO.Path.Combine, which supplies the right separator and avoids doubling one. I'll use this for both the Tag (hide case) and RunExeWithDoc.

One edge case is a file name that itself contains " @ "; splitting on the first match would break that, but the old code did too. Other places that hard-code "\" need the same treatment, such as the folder preview and the separator checks. A test should feed "a.mfx @ /home/doc" and expect "/home/doc/a.mfx", and also check a Windows-style folder on Windows.